The stack-sampling code calls new StackTrace(Thread, bool), which does not exist on .NET, so the project does not build there. It should build, and sampling should fail cleanly, skipping each snapshot instead of crashing the profiler.

Right now both sampling paths suspend the target thread, build new StackTrace(target, false) inside a try whose finally calls Resume, and then read GetFrames(). One is the helper whose doc comment says any failure returns null so the caller skips it. The other is the loop over _target. That constructor exists only on .NET Framework. On .NET it is missing, and Thread.Suspend itself throws PlatformNotSupportedException there. A process cannot read another thread's stack from inside itself.

I don't want to scatter conditional compilation or delete the sampling logic. Instead I'll route both call sites through one small static method that takes the target Thread and throws PlatformNotSupportedException. Both callers already catch failures, so a snapshot just gets skipped. Suspend probably throws first on .NET anyway, so the finally with Resume keeps its pairing. No other files change alongside this one. A test should confirm that on .NET the helper returns null and the loop survives each failed sample without stopping.